The test helper that finds the checkout's top folder starts from the app domain's base directory. That folder depends on how the test runner hosts the tests, not on where the test assembly sits. The search should start from the test assembly itself, so fixtures that copy files out of the checkout always find them.

Today `RepoRoot` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up until a folder holds IBN.slnx. It trims a trailing '/' before each `Path.GetDirectoryName` step, because the base directory may end with a separator. That start point belongs to whoever set up the domain, and it probably need not match the folder the test DLL was loaded from. The new example-page fixture copies examples/WebSaltatoryControl out of the checkout relative to `RepoRoot`, so a wrong start point breaks it. I use `Path.GetDirectoryName( typeof( WebHost ).Assembly.Location )` instead, which ties the search to this assembly's own folder.

That path comes back without a trailing separator, so the '/'-only `TrimEnd` can go and every loop step is a plain `GetDirectoryName`. One case is unchanged: if no IBN.slnx exists above the assembly, `dir` becomes null at the filesystem root and `Path.Combine` throws rather than looping. A test should check that `RepoRoot` contains IBN.slnx and that the example folder under it exists.